In the delete routine, a failure while opening the connection or starting the transaction escapes outside the method's error handling. A connection the method just opened can then stay open, and the result is never reset. Failures at that point should get the same cleanup and reporting as failures during the delete.

Right now the method opens the connection (only if it is Closed, setting closeConn) and calls BeginTransaction before entering the try block. If BeginTransaction throws after Open succeeded, the catch and the finally that belong to that try never run. The finally is probably what closes the connection when closeConn is set, so the connection stays open, and result is never set to RecResults.Initial. A failing Open also skips that catch. I want both steps inside the try, so the existing catch and finally cover them.

Moving them means trans has to be declared as null before the try and assigned inside it. The catch then has to check trans for null before calling Rollback. Otherwise a failure in Open or BeginTransaction would be replaced by a NullReferenceException, and the outer handlers would treat it as a save error instead of showing the SqlException as a warning. The same pattern exists in several sibling forms and should be changed the same way. A test should make BeginTransaction throw on a connection that started Closed. It should check that the connection ends up closed, that the original exception propagates, and that result is Initial.